In the debt instalments window, the custom-plan branches of the attach-receipt and remove-receipt flows go through a private helper that only forwards the debt to the planned-instalment service's recalculation. This is needless indirection. I want those flows to call the service's recalculation for the debt directly, with no change in behaviour.

The window keeps a private method, RecalcularDividaPeloPlanoPersonalizado, whose whole body is DividaPrestacaoPlaneadaService.RecalcularDivida(divida). It has two call sites. One is in the receipt-attach path, right after AtualizarComprovativo(item.Id, caminhoComprovativo). The other is in the receipt-removal path, after RemoverComprovativo(item.Id). Both run only when item.EhPlanoPersonalizado is true. The wrapper adds no checks and no state of its own, so a reader has to jump away just to learn that it forwards. I will inline the service call at both sites and delete the wrapper.

Keeping the wrapper and giving it a clearer name would leave the extra hop in place, and with only two callers that is not worth it. Behaviour should stay identical. The same field divida is passed, at the same point, after the same service update. The else branches for the non-custom plan are left as they are. Before I delete the method, I still need to search the project for any other callers of RecalcularDividaPeloPlanoPersonalizado. For tests, one case should pin that attaching or removing a receipt on a custom-plan instalment still recalculates the debt.